Several UI test classes each carry their own private copies of two small helpers: one issues an access token for a seed user looked up by email, and one returns that user's id. Every copy is the same. When the fake server's user lookup or token issuing changes, each copy has to be edited by hand, and the copies can drift apart. The lookup should exist once, in the shared test host the tests already use. The test classes should call it from there, and their behaviour should not change.

In the messenger test class there are two private static helpers, TokenOf(email) and UserId(email). Each takes a lock on AppHost.ServerState.Sync and finds the single user whose Email matches. TokenOf passes that user to state.IssueToken, and UserId returns its Id. The payment tests, the notification and mailing tests, and the course-creation tests each hold copies of the same helpers, though the course-creation tests have only TokenOf. The bodies are identical word for word. This is plain duplication.

I want one copy of each helper, placed as public static methods on AppHost. Every test already reaches AppHost.StartWithServer and AppHost.ServerState, so that is the natural home. I could pull the helpers into a base test class instead, but these classes don't share a base that I'd want to introduce only for this, and AppHost already owns the server state the helpers read. The method names stay TokenOf and UserId. That keeps each call-site edit mechanical: put an AppHost. prefix in front.

The new AppHost methods must keep the lock on ServerState.Sync. Some callers in the messenger tests already call UserId while holding that same lock. NewChat does this when it builds a course, the unseen-messages assertion does it, and so does the chat-message seeding helper. In the notification tests, UserId runs inside a lock on seedStudent.Sync, and that object probably shares or aliases the same Sync object; this needs a look. C# Monitor locks are re-entrant on the same thread, so nesting is fine as long as the helpers keep using lock and not a non-reentrant primitive. The behaviour must also stay on Single. A missing or duplicated email should still throw, not quietly return a default.

Other things have to change along with this. The two helpers go on AppHost, which is probably the shared test host file and needs a look to find the right spot. Every call site in the four test classes needs updating, and there are probably more in files I haven't gone through yet, so I'll search for bare TokenOf( and UserId( calls. Once the private copies are gone, some using directives such as System.Linq may still be needed for other queries or may go unused. I'll check each file compiles cleanly. The notification tests' seedStudent lambda calls UserId inside RemoveAll's predicate, once per notification. That is the same as before. It reads Users under a re-entered lock, so the cost is unchanged.

Nothing about production code changes. This is purely a test-side refactor. The existing tests are what pin the outcome down: the messenger chat and push-routing tests, payment, notifications and mailings, and course creation and invitation links should all pass unchanged. Those tests together exercise token-based login as both the teacher and the student, and user-id lookups for push payloads and message seeding. If any of them starts failing, the shared helper diverged from the old copies.

I don't plan a dedicated unit test for AppHost.TokenOf or UserId. They are thin wrappers over ServerState, and dozens of existing tests go through them. The suite compiling with no remaining private TokenOf or UserId in the test classes is the real check that the duplication is gone.